On the bid/ask board, the per-level volume-difference view never sees how many levels failed to find a volume change. The count always reaches the view update as 0, so the "all levels failed" case is never detected. The count should reach the update so the view handles it correctly.

In the data-update path, count_find_failed starts at 0, then calc_bid_sak_diff(data, count_find_failed) runs, then update_bid_ask_diff(data, count_find_failed). Because calc_bid_sak_diff takes the int by value, any increments it makes inside its loop over ask_list_box.Items stay local. update_bid_ask_diff therefore always receives 0 and can never tell that every level failed. The simplest fix is to make the parameter ref int and pass it with ref at the call site. Returning the count instead would also work, but ref keeps the signature and the call site shape almost unchanged. The sibling widget with the same pair of methods needs the same ref change, and its comment should describe the count's purpose instead of warning that it is passed by value.

Any other callers of calc_bid_sak_diff still need a look, since they must now pass a variable with ref. A test should feed data where no level's volume changed and check that update_bid_ask_diff sees a count equal to the number of levels. It should also check that a partial change yields a smaller count.